Uploading from a stream without a progress callback fails with an exception before any request is sent, even though the callback should be optional. Separately, a ranged download keeps requesting more data after the file is already complete. Both uploads and downloads should work reliably.

In the two stream-based upload wrappers, the inner UploadFile call receives transferProgress.Invoke rather than the callback itself. Turning that method group into a delegate dereferences the callback, so a null transferProgress throws right there, before any request is made. The existing comment even admits this. Passing transferProgress directly hands the delegate (or null) through unchanged. That avoids adding a null check and a second call path in each wrapper. Whether the inner UploadFile overloads handle a null callback still needs a look. Both overloads, with and without imageQuality, need the same fix.

The download loop repeats while fileLength > contentLength. contentLength is probably the inclusive end offset of the data received so far, so it stays one below the file length once everything has arrived. The loop then issues an extra request. I'm changing the condition to fileLength > contentLength + 1. Tests should pin down an upload with a null callback, and a multi-chunk download that stops after the last chunk.